Exporting a project into a folder that already holds a file with the same name overwrites that file without asking. The check that should ask first never finds the file, so the "overwrite?" question (message 143) is never shown. The exporter should ask before replacing an existing export, and should leave the old file alone unless the user accepts. The existing warning for a destination folder that does not exist must keep working, with nothing written in that case.

In Form_exportar_proxecto, the export handler works out the destination folder. It then checks File.Exists on the folder, the separator, txt_Arquivo.Text and [extension] joined together. If that file exists, it shows message 143 as a Yes/No question and exits unless the answer is accepted. A little lower, though, nome_arquivo is set to txt_Arquivo.Text exactly as typed, and the comment there even notes the mismatch. The check and the file actually written name different paths. When the typed name already ends in the extension, as a default like "Casa.mem" probably does, the check looks for a doubled extension that never exists, and the real file is overwritten silently.

The smallest fix is to have the existence check look at the same path that gets written, which is txt_Arquivo.Text with nothing appended. I could append the extension to nome_arquivo instead, but that would change the name of every exported file. I only want the question to appear, not a new output name. The comment above nome_arquivo should say that the check and the write now use the same name.

I'll extend the existing test rather than add a new one. It exports to a missing "exportados" folder and expects exactly one Form_mensaxe and no folder created. It then creates the folder with a Casa.mem holding "anterior" and exports again. That must raise a second Form_mensaxe, the overwrite question. The timer closes it, which does not count as acceptance, so after disposal the file must still read "anterior". The timer now counts only Form_mensaxe dialogs, so that any other modal form does not skew the count.